The pass-through members of the focuser driver wrapper, CommandBool, CommandString and InterfaceVersion, copy the real driver's answer into a throwaway local just to return it. This adds noise to otherwise trivial forwarding code. They should read as direct forwards, with behaviour unchanged.

Today CommandBool, CommandString and the InterfaceVersion getter each call CheckRealDriverExists, then store the result of the matching SharedResources.RealFocuser call in a single-letter local (b, s, i), then return that local. The local does nothing: there is no logging, conversion or second use. Returning the call directly keeps the same order, since the existence check still runs first, and keeps the same return types and exception flow. I'm leaving the other CommandXXX methods and members alone where they already forward directly or do real work.

The same pattern turns up elsewhere, so I'm tidying those spots together. The telescope wrapper's InterfaceVersion gets the same treatment. The setup-dialog helpers drop their intermediate Form or delegate locals before calling Invoke. A stray double semicolon goes in MyTrackingRates. No behaviour changes, so existing tests should pass as they are. At most, a test could confirm that each wrapper still returns exactly what the real focuser returns.